The data tests write the expected row counts for the statically initialised tables as the same inline array literal in more than one test. When the static data grows, every copy has to be found and edited by hand, and a missed copy makes the tests disagree for no real reason. The expected counts should live in one documented place that all tests share.

Right now the loaded-data test and the duplicate-key test each assert that Counts(data) equals the literal { 11, 2, 6, 11, 137, 16, 13, 1, 7 }. The duplicate-key test calls Init a second time, expects an ArgumentException mentioning "Key: 1", and checks that the counts are unchanged and that bullet[1] is still the same object. Both tests mean the same thing, the number of rows Init adds, but nothing ties the two literals together. I'll move them into a private static readonly int[] on DataTests. Its doc comment lists the tables in order: bullet, bullet_type, interactor, levelup, text, vehicle, weapon, weapon_type, week_xp_event. That order should match what Counts returns, and I'll confirm it in the helper.

A const can't hold an array, so static readonly is the natural choice. Sharing one array instance is fine because Assert.Equal only reads it. No test mutates it, but a later test that did would corrupt the others, so I'll keep it private. No other files change. The assertions keep the same values, so behaviour is the same and the tests should still pin the per-table counts in both scenarios.